The client never learns which quest opens each game function, so the function-open quest lookup stays empty. It also tracks the cross server with two flags that can disagree, so returning to character select may not be refused there. Both should be fixed.

In Global, IsCrossing says a login to the cross server is under way, while a separate InCrossServer says the player is on it. SettingUI.GotoRoleSence checks InCrossServer, and SettingTests sets and resets it. Keeping two flags means every path that enters or leaves the cross server must keep both in step. I would rather have one flag, IsCrossing, documented as "sent to or on the cross server", which both the login and the refusal read. Every other reader of InCrossServer needs a look, and so does the place where IsCrossing is cleared on the way back. The settings test's cross-server refusal check relies on the old flag, so it has to change.

For function opening, I add to Global a reference manager over a small row type that holds ID and Quest, keyed by ID like the other tables. FuncOpenDefine can then rebuild openQuests from it on entering the game and fill openFuncs from the server's FuncOpen list. A test should confirm that the quests are mapped by ID, and that entering the game again clears the state left by an earlier session.